The data document built for a business process instance is wrong in two ways. A submission now stores only the values it changed, yet the document takes a variable's rows only from the latest submission that wrote that variable. Rows written by earlier submissions, such as other repeat rows, drop out. Checkbox values are also stored as "<checked>a,b<unchecked>c<other>text", but the document treats the whole string as a comma list of checked choices. Routing conditions and anything reading the document need every current row, and every checkbox choice marked checked or unchecked, with the "other" choice and its text.

Today `GetLatestDataBySubmission` collects a variable's `cf_bp_data` rows up to the given submission. It takes the maximum `submission_id` among them and keeps only the rows from that submission, ordered by `repeat_id`. That was correct when every submission rewrote all of a variable's rows. Now a submission keeps only the values it changed. If a later submission edits repeat row 2, the rows from earlier submissions that it did not touch vanish from the document.

The fix is to resolve each row on its own. I group the rows by `repeat_id` and keep, in each group, the one with the highest `submission_id`, then order by `repeat_id` as before. I reuse the existing `repeating` test, which looks at the row count, a non-zero `repeat_id`, or a `member_path` segment ending in "_". It now sees the merged set, which is what it should see. One case still needs a look: a row deleted in a later submission. With per-row resolution the earlier value would survive unless deletion is written as a row of its own. I don't change that here, but I should check how removals are recorded. The doc comment on the method should say that each value comes from the last submission that wrote it.

For checkboxes, `VariableElement` currently branches on `attribute_type == "checkbox"`, splits the raw value on commas and marks every trimmed piece "checked". With the new storage format that yields nonsense element names built from the markers. I parse the format instead. The value begins with "<checked>", may contain "<unchecked>", and may end with "<other>" followed by free text. I branch on the "<checked>" prefix rather than on the type, because the parser depends on the stored format and not on the label. The file branch still comes first, so file variables are unaffected.

In the parsing, the checked list runs from after "<checked>" to "<unchecked>" if present, else to "<other>", else to the end. The unchecked list runs to "<other>" or the end. Each choice becomes a child named via `XmlConvert.EncodeLocalName`, holding "checked" or "unchecked". A helper does this for both lists, using `RemoveEmptyEntries` so empty lists add nothing. If "<other>" exists, I add `_other` as "checked" and `_other_data` with the text after the marker. The text may contain commas or anything else, so nothing after "<other>" is split. This assumes the markers always appear in that order. If "<other>" came before "<unchecked>" the substring bounds would be wrong, so I should confirm the writer always emits them in order.

Two things change beyond the new format. Choices are no longer trimmed, so the writer must not pad them with spaces. A checkbox value still in the old plain comma form would no longer match the prefix and would become the element's text. I need to check whether such stored values exist. The class summary should say that checkbox choices appear as "checked" or "unchecked".

Tests should pin down several cases. Two submissions that each write a different repeat row of one variable must both appear. A later write to the same `repeat_id` must win. `onlySubmission` must still yield only that submission's rows. For checkboxes, tests should cover all three sections, checked only, checked plus other without unchecked, and empty lists. Other text containing commas must stay intact, and a choice name that needs XML encoding must still produce a valid element.